The test base class resets several of the game's static fields by hand before building the scene, which duplicates what scene building should own. New statics could then get reset in one place but not the other. Each test should start from a single, authoritative reset.

Right now the GameTest setup sets the screen size and then nulls CameraController.knownTrackers, GroupHighlight.highlit and ColorButtonPicker.selectedButtons. It also clears CameraRenderTexture.customImage and sets hasCustomImage to false, and only then calls Scene.Build(). That is a second list of static state living in the test harness. Whenever a new static is introduced, someone has to remember to add it here too, or the two lists drift apart. I want Scene.Build() to be the one place that clears the game's static lists, so the tests get the same clean start that a real scene rebuild gets.

So I drop the hand-written resets and keep the screen size and the Scene.Build() call. I also reword the class summary to say the scene being built anew is what clears the statics. Before relying on that, I still need to confirm that Scene.Build() actually resets all five of these fields, including the hasCustomImage flag. If it misses any, state would leak between tests, because the tests run serially (parallelization is disabled) and share statics. A useful check is a test that dirties each field, runs the setup again, and asserts the field is back to its empty value.